The test host's "click" command is meant to press the move-type button only while that button is showing. Today it finds the button by searching every Text in the scene for one named "Free" and checking whether it is active. That search is fragile: it depends on an object name, breaks if another Text shares the name, and probably fails outright when the button is hidden. A script should be able to "click" whether or not the button shows. It should toggle the movement style when the button is visible and do nothing otherwise.

In Main, Host builds the move-type button with Screen("Free", true) and hands its gameObject straight to the MovementUI component as _moveTypeButton. It keeps only the MovementUI. So when Run handles "click", it has to find the button again with Object.FindObjectsOfType<Text>().First(t => t.name == "Free"). Unity's FindObjectsOfType normally skips inactive objects. If this engine works the same way, a hidden button is never returned, First throws, and the activeSelf check can never see false. That is the very case the check exists for. The lookup also ties the behaviour to the object's name and to there being exactly one match.

Host already has the button in hand when it builds the UI. So I keep its GameObject in a static field beside _movementUI and test activeSelf on that field. I pass the same field to the MovementUI anonymous initializer, so both sides clearly refer to one object. Tracking the Text's active state some other way would only repeat what activeSelf already reports. I also update the doc comment, since it now covers both the button and the component whose ToggleMovementStyle the click calls. While I am in Run, I read words.FirstOrDefault() once into a local verb and compare that in each branch, instead of calling it four times. This does not change how any branch behaves.

The field is only set in Main, so "click" still depends on Main having run first, just as _movementUI already does. A test should run "click" while the button is visible and check that the movement style toggles. It should then hide the button, run "click" again, and check that nothing changes and nothing throws.